The failed volume-calculation test no longer compiles, because the model's entity collection no longer has a Count property. The test still needs to check that a failed Action_MassenberechnungEX call leaves the document's entity count unchanged, so it keeps guarding against stray entities.

The test records m_clDoc.Model.Entities.Count before running Action_MassenberechnungEX with a grid that has zero RX cells. It expects DGM_RES_ERR_MASSENBERECHNUNG and then checks that the entity count is the same as before. Since the related changes elsewhere, Entities probably no longer gives a Count property, probably because it is now an enumerable instead of a list. Both reads of the count therefore fail to compile.

The smallest fix that keeps the test's meaning is to use the LINQ Count() extension for both the before and after reads. That needs System.Linq to be in scope, which I still have to check. Enumerating twice is fine here, since each read counts the collection as it stands at that point. I could expose a count on the model instead, but that would widen the API just for the test. The assertion itself stays the same: no entities are added on the error path.